A form counts as holding input as soon as one of its detail tables has any row at all, even rows that exist but carry no entry. Such a form should count as selected only when a detail table actually holds data, so that forms are not treated as filled in when they are not.

Right now IsSelect checks each form that DataManager.GetDataForms returns for id_. For a form's hash fields it asks IsExistHashData, which judges real content. For its detail tables it only looks at Rows.Count > 0. Detail tables can probably carry rows before the user has typed anything, for example rows set up ahead of time. In that case any such table makes IsSelect true, which its own summary allows: a single value neither empty nor zero, or a row of a detail table. The two checks judge data in different ways.

I will use dm_.IsExistTableData(t.TableName) for each detail table instead of counting rows. I still need to check what IsExistTableData treats as data, so that empty or zero cells do not count, in line with the hash check. The Any loop over forms and tables stays the same. A test should show that a form whose detail table has only blank rows is not selected, and that entering one value in such a row makes it selected. Callers of IsSelect that relied on the row count still need a look.